The town debug screen's "advance soonest resource node" action can pick the wrong node. When the first node in the list has already spawned, that ready node is picked and a node still waiting is left alone. The action should always ready the waiting node that spawns soonest, so testers can skip ahead reliably.

Today AdvanceSoonestNode in Rules takes the first node from GetResourceNodes without checking it. A later node replaces that pick only if it spawns in the future and sooner than the pick. So when the first node has already spawned, a future node wins only if its time is earlier than that past time, which cannot happen. The debug action then works on a node that is already ready. The fix is to treat being in the future as a requirement for every candidate, the first one included: a node counts only if its SpawnTime is after DateTime.Now, and among those the earliest wins. If no node is waiting, Soon stays null, so I still need to check that the rest of the method handles null.

The test should use three nodes: a ready first node (Wood, five minutes ago), Ore two hours ahead, and Gold one hour ahead. It opens the town debug screen and taps the button. Then it asserts that the "Soonest Resource Node Advanced!" message shows, that Gold at index 2 is now ready, and that Ore at index 1 is still in the future.